The SQL sheet and its neighbouring forms no longer build against the current settings and exception types. The calls that read and write the sheet's saved layout, syntax-colouring and history-list toggles, and recent-connection list still use the old names for the settings storage scope. Several `catch` clauses name an exception type that no longer resolves to `System.Exception`. I want the sheet to compile again and behave as before. Each value must still be saved and restored in the same per-machine, per-user scope, so users keep their window layout and recent connections.

Today the sheet control loads its state in one place and saves it in `Done`. On load it reads `SplitWidth`, `SplitHeight`, `SplitHeightDetail`, `HeightHistortyList`, `UseSyntaxColoring` and `HistoryList` from the "SqlSheet" section, each with a default. `Done` writes the same keys back. The recent-connection menu is filled from, and saved to, keys built from the connection's `DatabaseType` plus "Connection" plus a running index. Every one of these calls passes `Autodesk.Map.IM.Settings.Dependency.Local`. The file-handling paths catch a bare `Exception` and show its message or append it to the output box. These are the input load and save, the output save, and the output-file read.

The build breaks for two reasons. The settings API's `Dependency` scopes now probably go by scope names: `CurrentMachineUser` where `Local` was used, and `CurrentUser` where `User` was used. I take `CurrentMachineUser` to be the direct counterpart of `Local` and will use it everywhere this file used `Local`. I still need to confirm that it maps to the same storage location, so existing saved values are found and users don't lose their layout. The bare `Exception` probably no longer binds to `System.Exception`, because some namespace in scope brings in its own `Exception`. Fully qualifying it as `System.Exception` keeps the handlers catching everything they caught before.

Qualifying the type is better than adding a using alias or dropping a namespace import. A file-wide alias would quietly affect any other code in the file that means the other `Exception`. Removing an import might break unrelated references. The related report form does drop its `Autodesk.Map.IM.Util.Local` using, but that file's needs differ. Spelling out `System.Exception` at each catch site is local and plain to read.

The main risk is asymmetry. The comment above the load block already warns that the keys must match those written in `Done`, including the misspelling "HeightHistortyList". The same holds for the scope. If one read or write keeps a different scope from its partner, the value is written to one place and read from another, and it silently falls back to the default. So I change every read and its matching write together, including the recent-connection pair, and I keep all key strings exactly as they are. The explicit `SyntaxColoring` assignment after loading stays, because `CheckedChanged` still only fires on a real change.

Other files need the same treatment. The report viewer's `ViewPercentageIndex` read and write move from `User` to `CurrentUser`. The assistant form's Oracle `SysUsername`, `SysPassword` and `Service` reads do the same, and its two catch clauses become `System.Exception`. That form's window icon lookup drops the `Desktop.` qualifier. I'll search the rest of the project for remaining uses of the old scope names and unqualified catches, since the compiler will report them anyway.

A test should show that the sheet still works end to end once it builds. The planned tests open a fresh SQLite file with a small PIPE table and drive `SqlAssistent` through `Execute`. They wait until the output box turns white again. They check three things: that a select writes "main" to the output, that the `ASCIIFILE` command exports the rows to a file, and that a failing statement appears as "ERR> " followed by the statement. That covers the execution and file-export paths near the changed catch handlers. A round trip of the saved layout would also be worth pinning: write through `Done`, construct again, and get the same values back. It would catch any scope mismatch between a read and its write.